The busy guards in the item view model base class misbehave. When a second call arrives while one is running, it is dropped as intended, but it also clears IsBusy while the first call is still working. The UI then shows idle, and further calls can slip through. A dropped call should leave the busy state alone.

TryCatchWrapper, IsBusyWrapper and IsBusyWrapperAsync all check IsBusy, and for the latter two a null argument, inside their try blocks. The cleanup after each try probably resets IsBusy to false. If so, an early return while busy still runs that reset, even though this call never set the flag. The running call's busy state is lost partway through. For the synchronous wrappers this happens on a nested call made from inside the action. For the async one it happens when a second call comes in while the first is awaiting. I could add a local flag that records whether this call took ownership and check it in the cleanup. Moving the guard in front of the try is simpler and does the same thing, because a call that returns early never enters the try, so its cleanup never runs.

In IsBusyWrapperAsync the comment about the already-running task going unobserved stays with the guard. This change does not alter that behaviour. The null checks move out with the guard, which is harmless because nothing has been set yet at that point.

A test should start one wrapped call and, while it runs, make a second call. It should then check that IsBusy is still true until the first call finishes, and false afterwards.